When a connection is picked in the Find Invalid Objects parameters panel, the connection box gives no sign that anything is happening while the connection opens and its databases load. It just sits there until the databases appear, so users may think the pick did not work, or pick again. The box should show that it is opening while this runs, and return to normal once loading ends. The panel also still relies on types and members with unclear names. It should use the search-parameters view model and the loading helper under their real names.

The panel keeps a J3gu view model and an X3U4 tracker built around cbConnection. StartConnectionTracking and StopConnectionTracking call j3US and H3UN on that tracker. SetViewModel hands the panel to the view model through T3gI, passes n3g9() to the databases view, and uses b3gJ().Id as the combo provider. Selecting a connection goes through OnConnectionChanging, which awaits e3gv and then opens the databases flyout if a connection is selected. I cannot tell from this code what the view model does with the panel, and nothing here ties the tracker to the connection actually opening. The behaviour users see is that the box gives no feedback during the load.

The view model, FindInvalidObjectsSearchParametersViewModel, already has a Wizard property of type IWizardDialogPage. Its SetupDatabasesAsync method awaits ConnectionsViewModel.GetDatabases and then talks to Wizard if it is set. So the natural fix is to have the panel implement that page interface instead of adding a separate event or callback. I map SetUpdatingState to StartConnectionTracking, which is now ComboBoxLoadingExtender.ShowLoading, and ResetState to StopConnectionTracking, which is HideLoading. SetReadyState carries parameters the panel has no use for, so it stays empty. SetViewModel assigns Wizard = this directly. The other renames follow the same pattern: ConnectionsViewModel, Container.Id and SetupDatabasesAsync. The isUpdatingConnection guard around the code-side assignment stays as it is.

The risky part is the order in which the view model calls these methods. The indicator only hides on ResetState. If the view model calls SetReadyState without a following ResetState, or skips ResetState when GetDatabases throws, the loading state would stick. I need to check that the view model ends every update with ResetState, including on failure and when the connection is cleared to null. Wizard is not set when the view model is built in code, so a load that runs before SetViewModel will not reach this page.

The presenter and DatabasesView move to the named types in the same step. The presenter now uses FindInvalidObjectsSearchParametersViewModel and DatabasesView uses DatabasesViewModel, and the interface file is new. A test should pin down three things. Choosing a connection shows loading on the box and then hides it once the databases are loaded. A failed load also hides it. Assigning the connection from code does not call back into SetupDatabasesAsync.